Nothing in the web test suite checks the user picker that fills an email's CC field. When a user is ticked and OK is pressed, the opener window should get that user's address and ID. A test should guard this so regressions are caught.

The user-selection popup, tools/SelectUsers.aspx, is opened with query parameters that name the opener's controls: IDCtrl for the visible address box (here _txtCC) and IDUsers for the hidden field holding IDs (here _hdnCCUsers). On return it writes script into the page that pushes values back through window.opener. None of this is covered by the tests right now. I'll add a Fact in the same style as the neighbouring tests. It logs in through CRMSite.Administrator and loads the page with an empty Users list. It then reads the generated checkbox name with a regex, because the control's full name carries a prefix from its container.

The test posts that box as "on" together with btnReturn=OK through CRMSite.Submit and CRMSite.Form. It then asserts two things. First, the script calls updateEmailsList on the opener's _txtCC value with admin@localhost. Second, the script sets _hdnCCUsers to AdminID joined to the address. This pins down both the control IDs passed through from the query and the ID,address format. I assume the administrator is the first user in the list, so that is probably the box the regex finds.